The "PV-Modul-Auswahl" page works on its own. A module picked there never reaches the roof drawing. As a result, the drawing menu's "Module längs" and "Module quer" entries have no module size to fill the roof with. The module chosen on that page should become the module of the program's one shared roof drawing, the same one the roof, drawing and obstacle pages use, so the roof can be filled with it.

The navigation in FrmMain builds each page lazily through Seite. The roof-related pages already receive the form's single Dach (a UserRoofComplete holding a DatenDachzeichnung): "Störobjekte" gets it through a With initializer, and the drawing page probably does too. "PV-Modul-Auswahl" is built as a bare UserAuswahlModul, so a selection made there lands nowhere the drawing can see. The new fill routine reads zeichnung.PVModul. When that is Nothing, it reports that the "PV-Modul (PV-Modul-Auswahl)" is missing. So the selection page has to write into the same Dach. I hand it Dach in the initializer, the same way Störobjekte is wired. That is better than letting the page build its own drawing, or having the drawing page reach back into the selection page, because one shared instance keeps every page consistent. I also extend the summary on Dach to say the module page shares it.

UserAuswahlModul needs a Dach property, and its combo box selection must set Dach.Dachzeichnung.PVModul. That probably means reassigning Dachzeichnung so the drawing refreshes, as fuelleModule does. That still needs a look. A test should pick a module by its power text through ControlComboBoxModulListe, then trigger "Module längs" and "Module quer". It should assert that the modules laid have the chosen module's width and length, swapped for quer. It should also check that without a selection the message names the missing module.